In the routines that parse character bitmap definitions from the incoming string (SaveCBMP and SaveWBMP), the local variable that holds the bitmap's data byte count is named nLen1. The name says nothing about what the value is, which makes the parsing harder to read and review. The variable should have a descriptive name, and parsing behaviour must not change.

In SaveCBMP, one byte after nYY is read into a byte-typed nLen1. In SaveWBMP, two bytes are read high-first into a ushort nLen1. In both routines, nXX follows, ch.aBMP is allocated to that length, and bytes are copied until a delimiter appears: cMSH in the C form, cMSB or cMSC in the W form. Any bytes past the allocated length are skipped while the loop waits for the terminator. The value is the size of the bitmap data, and "nLen1" reads as if a second length exists somewhere. No nLen2 appears in either routine, so I am renaming the variable to nDataLen in both.

This is a pure rename, so I keep the declared types as they are: byte in SaveCBMP and ushort in SaveWBMP. The shift-and-add that builds the 16-bit value stays the same, as does the j < length guard. I rename every use in both functions so neither compiles with a stale reference. The variable is local, so no other code should depend on it, although I might grep for any other nLen1 in the file to keep naming consistent. Existing parser tests should pass unchanged. If coverage is thin, a test that feeds a C-form and a W-form bitmap, including one with more data bytes than the declared length, would show that aBMP is sized and filled the same as before.